Every reference to the shared `global` class is written as `@global`, here in the stats and analysis class and across the game scripts (ladder game, tutorial, mini-game). The `@` prefix is a verbatim-identifier escape. It does nothing for this name and it clutters every line where it appears. It also makes searching for uses of the class awkward and is easy to mistype or mix with the plain form. I want all these references to use plain `global.` consistently, with no change in behaviour, so the code is easier to read and grep.

The data-analysis class reaches into the shared static class on every method. It reads `usersDBconn_str` to build each `SqlConnection` and `numberOfWarriors_int` to size the `stats`, `gamecountStats_int`, `warStats_str`, `allSkStat_ss` and `finSkStat_ss` arrays and to bound its loops. Every one of these accesses is spelled `@global.`. In C# the `@` prefix lets an identifier match a keyword. `global` is only contextual, meaningful as `global::`, so `global.usersDBconn_str` binds to the same type whether or not the `@` is there. The prefix is noise, and it is inconsistent with how other identifiers are written.

I am not changing semantics. Each `@global.` becomes `global.` and nothing else moves. The connection handling stays exactly as it is: a connection opened and closed per command, with the noted gap where an exception skips `Close`. So does the upper-triangle pair filter in `readWatToWarStat_func`, the divide-by-zero guard in `readWarStat_func`, and the trimming of `totSkillCount_int` via `Array.Resize`. It is tempting to wrap the connections in `using` blocks or tidy the off-by-one-looking bounds while I'm here. But folding behavioural changes into a pure rename would make the change hard to review, so those stay out.

I did consider another route: renaming the class itself to something non-keyword-like, for example, and updating callers. That touches every file anyway, changes a public type name, and is a bigger decision than the problem warrants. Adding a `using` alias is another option, but it would just add indirection. Dropping the prefix is the smallest edit that gives a single, greppable spelling.

The edge case to think about is the `::` form. If any file writes `@global::Something`, the `@` genuinely matters, because `global::` without it means the root-namespace alias. So I need to make sure I only rewrite `@global.` followed by a dot, never `@global::`. The other concern is that `global` must not collide with a namespace alias or a local named `global` in some scope. That probably isn't the case, but a compile across the project confirms it. Nested type references like `global.numbvers[]` in the ladder-game script need the same treatment. So do the method calls such as `global.teachInit_func`, `global.createRectLeft_func` and `global.getWarPictPath`, and the field writes like `global.isExit_bl`.

The same substitution has to be applied everywhere the prefix appears, not just in this file. That covers the ladder game script, the tutorial script, the pre-game mini-game and whatever other scripts use it. A half-converted codebase would defeat the point of consistency. After the pass, a search for `@global` across the scripts should come back empty, except for any legitimate `@global::` if one exists.

For verification, the main check is that the project compiles cleanly in Unity with no new warnings. A behavioural test would check that the stats readers still produce arrays of length `numberOfWarriors_int` (plus one where they did before) and still read from the same connection string. The IL should also be identical before and after for this class, since the rename is purely lexical. A grep-based check that no `@global.` remains would keep the convention from creeping back.